Random picks of enemies and spawn points in the dream and abyss rooms truncate Random.value times the collection length into an index. If Random.value returns exactly 1.0, the index is one past the end and spawning throws. Every such pick should always land on a valid entry.

In DreamRoomManager, the enemy pick casts Random.value * ent.Count to an int, and the abyss-room position pick does the same with enemySpawnPoints.Length. The comments here say Random.value can reach 1.0, which would give an index equal to the count. A comment in AbbysRoomManager claims the range is [0,1), so the code disagrees with itself. I treat 1.0 as possible. I could clamp the product or subtract an epsilon, but the integer overload Random.Range(0, n) excludes the upper bound, so it states the intent directly. It also removes the casts and the comments that explain the edge case.

The empty case does not change. Random.Range(0, 0) still yields an index that is out of range. The Count == 0 early return protects the enemy pick. The spawn-point pick still relies on SetAbbysRoom having supplied points. The same idiom appears in AbbysRoomManager, AbbysRoomSpawnPoints, MGZone_Colonns and AbbysManager's GetBomb and GetMoveShip, so I convert all of them. GetMoveShip keeps its +2 offset. A test should force the top of the random range and check the index stays below the count, and should check that every index can still be chosen.